The MyWork controls still live in the BralaTro namespaces, while the rest of the codebase is moving to MyData. CustomerRequestListViewUserControl should move to the MyData namespace and import MyData types. That keeps its partial class halves and its callers consistent as the rename proceeds across the project.

Right now CustomerRequestListViewUserControl is declared in BralaTro.MyWork.Controls and imports BralaTro.Components, its ApplicationCustomization and Enumeration sub-namespaces, and the BralaTro.MyWork Entity.XPO, Terminology, Toolkit and Toolset namespaces. The other partial half of the class, and sibling controls such as InspectionDetailUserControl, are moving to MyData.MyWork.Controls in the same sweep. So this file must move too. Otherwise the partial halves would sit in different namespaces and stop being the same class.

I'm switching the namespace to MyData.MyWork.Controls and swapping the BralaTro imports for their MyData equivalents. While I'm here I'm dropping the imports this file no longer needs: Cysalix.Controls.SplashScreen, Cysalix.Log.Services, and the Enumeration and Toolset imports, which get no MyData replacement. That keeps the using list matching the other half. I still need to confirm that nothing in the body refers to types from the dropped namespaces, and that every caller of the control resolves the new namespace. The real test is a clean build of the whole project.